The native-interop declarations in the VPSU utility carry a file-information structure that no current API call seems to need. It adds clutter and size notes that readers have to check by hand. While the settings and close-list dialogs are being reorganised, the declarations should contain only what the program actually marshals.

FileInfomation is a sequential, Unicode struct. It holds a uint attribute field and two ByValTStr strings, with SizeConst 260 and 80, and its comments work the marshalled size out to 684 bytes. It also has a static PATH_SIZE set from PInvoke.Win32.MAX_PATH, which does not affect the layout, while the SizeConst stays hard-coded at 260. The DllImport entries that follow it, starting with ParseLnk, probably do not take this struct. Before I delete it, I still need to search the whole project for FileInfomation and PATH_SIZE.

I am removing the whole Structures region rather than tidying it, for example by tying SizeConst to PATH_SIZE. Keeping an unused layout correct has no payoff. If some export in VPSUDll.dll did fill this buffer, removing the struct would break the build instead of failing quietly, so compiling is the real check. There is no behaviour to test beyond a clean build, plus a quick run of the settings and close-list dialogs that are being split out at the same time.